The combo-box entry classes for reader, system and cash drawer types each hold their own identical copy of the ID and Name fields, constructor and properties. Every new list type means pasting that boilerplate again, and the copies can drift apart. They should share one common definition.

InputReaderType, SystemType and CashDrawerType are each a small class wrapping a read-only int ID (an enum value) and a display Name. Each has its own private fields, constructor and getters, and only the summary comment differs. The duplication is the whole problem. Nothing behaves wrongly, but a fix or addition to one copy has to be repeated by hand in the others.

I'll put ID and Name into an abstract ListItem base with a protected constructor, and have each type derive from it and forward to base(id, name). An interface alone would leave the field code duplicated. Merging everything into one concrete class would lose the distinct type names that other code probably relies on for list typing. The public ID and Name members keep their names and types, so combo-box bindings should still work, though that needs a check. The public constructors keep the same signatures, so callers need no change. A test should confirm that each type still returns exactly the ID and Name it was built with.